Two behaviours of the room runtime have no end-to-end coverage in the host test suite. The first is a Custom game event raised from an animation clip's event through UnityAnimEventHandler.Trigger. The second is Archer_Nexus.SkipTutorial, which nothing in the code calls. Both are reachable in the real game, so a regression in either would go unnoticed. The test content and the episode card should expose each path, and host-run tests should prove that each one works from a player's point of view.

Right now the host tests drive the sample scenes through HostRun by tapping, waiting and dumping the screen. Nothing in the content fires an animation event into UnityAnimEventHandler, and nothing reaches SkipTutorial. For the first, the content is getting a desk clock. Tapping it toggles the cuckoo object on, its Animator plays a clip whose event at 0.5 seconds calls Trigger("cuckoo"), and a Custom listener shows the desk_cuckoo message. The card is getting a SKIP TUTORIAL button wired to a small component that makes the static call. I prefer that over reaching into the data store from the test, because it exercises the same entry point a scene would.

The cuckoo test has to pin down timing. At 0.3 seconds after the tap, the Cuckoo object should be on screen but there should be no Bubble yet. That also checks that the Log action on Tapped stops the default "Nothing interesting there." message. After another second the bubble should read "Cuckoo!". I'm matching only the start of the message so the test stays robust if the wording changes.

For the skip test, I tap the skip button before OPEN and then enter the office. I expect room archer_nexus with no Glass thing, because skipping grants the glass as already found. Tapping Archer should give his random talk, which starts with "Good work", and not a tutorial step. I also want the persisted state checked: a direct SQLite read of the archerpi file in the run's data directory should show PlayerDataEntry archer_nexus with State 1. Whether 1 is exactly the value SkipTutorial writes still needs a look.